The app only builds for Android. The search bar customization and several imports reference Android-only APIs, so compiling for other targets such as iOS or Windows fails. It should build on every target, and Android should still show the search bar's icons tinted black.

Right now this file unconditionally imports Android.Widget, Android.Content and a static import of Android.Icu.Text.CaseMap. The search bar mapping casts h.PlatformView to Android.Views.ViewGroup, collects its ImageView children with GetChildrenOfType and tints each one black with SetColorFilter. None of those types exist outside the Android target, so any other target framework breaks. There is also an import of AIO_App.DatabaseModel. Other code now uses DatabaseModel as a type name, so that import probably no longer names a namespace, and I'll drop it.

I could move the tinting into a partial class under the Android platform folder. The Android code here is only a few lines, though, so I'll put the Android imports and the body of the tinting lambda inside #if ANDROID blocks. On other platforms the mapping then does nothing, and their native icons keep their default colour. The CaseMap and Android.Content imports may not be used at all, but guarding them is harmless. GetChildrenOfType still needs a look, in case its own helper is Android-specific too. To verify, I'd build each target framework and check on Android that the search and clear icons are still black.